The voucher and books tests check late posting against a hand-seeded bank line, BV1402, rather than a voucher saved through api/saveTransaction. Saved vouchers are now meant to carry their posting state where the checks and lists read them, and that behaviour is covered with the other voucher-store tests. The books test should cover only bill tracking, and its description of the company.vouchers.sql seed should match what that seed actually holds.

Today `BillTrackingAndLatePosting` does two jobs. It checks the dues and the trans-wise list of bill TI1401 for PA1401. It then asks api/getIndLateVoucherPosts for BV vouchers, expects BV1402-MMX-82/83 among them, and posts it through api/saveVocuherPost, expecting "1 vouchers posted". Finally it checks that BV1402 no longer appears. That second half depends on a row placed by the seed, so it says nothing about whether a voucher saved through the API ends up waiting to be posted.

Saving now writes VoucherType, SALESMANID and POSTED into TRNMAIN. The new store tests save vouchers dated today in 83/84 under keys with 3201, and they cover the posting state there. Keeping the seeded check as well would test the same lists twice, once against a fixture row that no longer reflects how vouchers arrive. It would also leave BV1402 in the seed only for this one test. So I drop the late-posting half, rename the test `BillTracking`, and change the class summary so it no longer lists BV1402. The seed line for BV1402 probably goes too, and I still need to check that no other test reads it.

The remaining test must still pin down the same things as before. Dues are read from TI for PA1401, and the trans-wise TI page filtered on TRNAC PA1401 holds exactly one voucher, TI1401-MMX-82/83. I also need to make sure that posting a saved voucher really removes it from the waiting list in the new tests, so this coverage is moved rather than lost.